The interstitial manager is hard to read and review. Its methods for adding interstitials, displaying them and deciding whether one should be shown keep their state in locals called flag, flag2 through flag5. In ShouldInterstitialBeDisplayed especially, the final eligibility expressions combine several of these with no hint of what each one means. Anyone tuning interstitial rules has to trace every flag back to its assignment first. I want these locals to have names that say what they represent, so the rules read directly. Behaviour must stay exactly as it is.

Three methods in InterstitialManager rely on anonymous booleans. TryAddInterstitial walks the tunable interstitial list with an enumerator. It stops once an entry's Id matches the incoming interstitial and adds the interstitial only when no match was found, and it tracks that with a local named flag. DisplayInterstitials uses another flag to make sure at most one interstitial is shown per pass. If none is shown, it fires the completion callback. ShouldInterstitialBeDisplayed is the worst case. It computes flag (Active and within the DisplayStartDate/DisplayEndDate window), flag2 (platform is Any or matches CMS.platform) and then flag3 through flag5 inside the URL-prefix branches. The result expressions read like "flag && flag2 && !displaysLimitExceeded && !flag3", so nobody can check them without scrolling back.

The cause is just naming. displaysLimitExceeded, prefsKey and minMinutesBetween already have meaningful names, which shows the intended style. The fix is to rename each flag after what it holds: alreadyListed for the duplicate-Id check, interstitialShown for the display guard, activeNow and forThisPlatform for the time and platform checks, ownsStadium for the stadium-select branch, bundleOnOffer for the iapbundle branch and showBundle for the market branch. With these names the conditions read as plain rules, for example "active now, for this platform, limit not exceeded, and the user does not own the stadium."

I could instead restructure things. The enumerator loop in TryAddInterstitial could become a simple existence check, or the repeated "activeNow && forThisPlatform && !displaysLimitExceeded" prefix could be hoisted out of the branches. I'm deliberately not doing either. The while loop with its assignment inside the condition has a specific short-circuit order. The branches also call OwnsStadium, BundleIsValid, UserOwnsAllBundleItems and Market.ShouldShowBundle only when their URL prefix matches. Hoisting or rewriting could change the evaluation order or which calls run, and I want a change that is obviously behaviour-neutral. Renaming alone keeps every expression and every call in its current place.

The subtle points are in the names themselves. In TryAddInterstitial the variable is assigned inside the loop condition, so after the loop it holds the result of the last comparison made. That is true if the loop broke on a match and false if the list ran out, or if the list was empty and the initial false survived. "alreadyListed" describes that correctly. In the iapbundle branch the value is true when the bundle is valid and the user does not already own all of its items, which is why I call it "on offer" rather than "valid". In the market branch it defaults to true and only consults Market.ShouldShowBundle when BundleId is greater than 0. "showBundle" covers both cases. The stadium branch negates ownsStadium in the result, and that negation has to stay.

Nothing outside these methods refers to these locals, so no other code needs to change. They are method-scoped, and this is the only file touched. The fields, the PlayerPrefs keys and the callback wiring stay as they are.

A test suite has nothing new to pin down, but the existing behaviour is worth guarding. Adding an interstitial whose Id is already in the list must not duplicate it, while a new Id gets appended. DisplayInterstitials shows only the first eligible interstitial and fires the callback when none is eligible. ShouldInterstitialBeDisplayed returns false for an owned stadium, an invalid or fully owned bundle, a hidden market bundle, an inactive or out-of-window interstitial, or a platform mismatch. If these pass before and after the renames, the rename is confirmed to change nothing.